The save data's string fields (comment, user name, takeover password, takeover UID) are stored joined by "_" and split on "_" when loaded. If a player types an underscore in a comment or name, the value is cut apart on reload and the later fields shift or get corrupted. Any character, the separator included, should survive a save/load round trip unchanged.

Right now GetAllStringDataString concatenates the four fields with StringDataSeparator, and the loader splits on it and calls SetStringData for each non-empty piece by index. A separator inside a value adds an extra piece, so the rest land in the wrong StringDataEnum slot. I'd rather not pick a rarer separator, because free text could still contain it, and changing the layout would break data already saved. Percent-style escaping keeps the layout. On write, "%" becomes "%25" and the separator becomes "%5F", in that order. On read, the pieces are decoded in reverse: "%5F" first, then "%25". I'll also treat null as empty during escaping.

Old saves with no escapes load the same way, except a stored value that happens to contain a literal "%25" or "%5F". I accept that. A test should round-trip values holding "_", "%", "%5F" and "%25" and check that each field comes back exactly. It should also confirm an empty field still keeps its default. Any other code that builds or parses this string probably needs a look too.